When playing offline, a fresh profile's starting ship has no rooms. The saved profile also does not record when the free room pack was last taken, so after a restart the pack shop forgets its cooldown. The starting ship should carry its default room layout, and the free-pack timer should survive a restart.

The offline request layer builds the user object itself. For a new user it creates the first ship with only the sku, hp "-1" and state "IDLE", so the ship comes up with an empty room list. The serialisation of an existing user writes inventory, missions and featLog, but nothing from the shop. Because of that, the time the free room pack was last bought is lost between starts. I'll copy the default distribution from ShipData.GetShipDataBySku(skus[0]).ToJSON()["rooms"] rather than writing a list by hand, so the starting rooms stay in step with the ship definitions.

For the shop I'll write lastFreeRoomPack from InstanceManager.ShopManager.LastFreeRoomPackBoughtAtTimeStamp. It is scaled by 1000 and sent as a string of a long, which I take to mean milliseconds. FlowManager will call ShopManager.LoadData on the start data, and that needs to parse this field with the same units. Tests should check that a new start has weapon_001 among the current ship's rooms. They should also check that after a restart the room pack box still shows its timer.